The test harness can build the unit list and sell screens, but it cannot yet build the party formation screen in a form the game can drive. MMUnitPartyBase needs its multi-party flick selector, its per-slot unit panels, its skill and info arrays, and its info-page objects to be present the way the scene provides them. Without them, no test can form a party through the screen and check that the client data and the server data agree. The harness should build a working party screen so such a test can run from end to end.

The harness builds each screen by walking its serialized fields. It fills a null field with a new child part when the field's type is wanted, and it expands an array into a fixed number of parts only when "Class.field" has an entry in s_Elements. s_Parts names the game classes that get a scene object of their own. Today that set has MMUnitList, Dialog, UnitPanel, Dialog_Sell and SellUnitIcon, and s_Elements has only Dialog_Sell.SellIcons. The party screen holds a UIFlickPanel selector and many arrays. None of them is listed, so none is built, and the screen fails as soon as it indexes them.

I add UIFlickPanel to s_Parts. I also list the arrays it reads by index, each with 3 elements: UIFlickPanelBase.m_Page, and on MMUnitPartyBase m_UnitPanels, the party, active and panel skill arrays with their description and soul arrays, and m_InfomationPages. Some of these arrays, such as m_Page and probably m_InfomationPages, have GameObject as their element type. The array loop stores whatever Part returns, which is a Component, and a Component cannot go into a GameObject array. So when the element type is GameObject the loop has to store part.gameObject. Part already returns the transform for GameObject requests, so this is a small change in one place. It beats adding a separate path for GameObject arrays.

Part decides which extra components a new object gets. The info pages are probably animated when the page changes, so any part whose name starts with "m_InfomationPages" also gets an Animation. Matching on the name is crude, but Part already does this for the MMUnitList buttons, and here the element type alone cannot pick these objects out. Two fields, m_InAnimationObject and m_OutAnimationObject, are empty in a real scene and are set while the screen runs. If the generic filler fills them, the screen probably takes a different path. So s_RunState lists them and Fill skips them.

The generic fill is not enough for the panels. After Fill, the screen-specific setup sets m_PageLabelNames to three label keys and then fixes each unit panel. It names the panel "unitIcon" plus the slot number counted from 1, adds a BoxCollider so it can take a press, and parents it under the first page of the selector. The game probably finds the slot from the pressed object's name and looks for panels under the current page. m_MultiPartySelector and m_Page are non-public, so I read them by reflection. This is the same style the harness already uses for fields. I set this up after Fill, because only then do the arrays exist.

For edge cases, the loop only creates an array when the field is null or empty, so a screen that sets its own array keeps it. The numbering from 1 differs from the union screen's "unitIcon" + i. Slot 0 is the leader, so I need to check that the game's name parsing really expects that offset. If it does not, presses would land on the wrong slot.

The test should form a party through the screen. It presses slots 1 and 2, picks units in the party list, and comes back to the party. Then it checks that m_UnitPanels[2] shows the chosen unit, and that one form_units request is sent per choice. It also checks that ClientData's party instance IDs and m_UnitParty match what was chosen, with the leader kept in slot 0, and that the data the server holds has the same party and active index 0.